The internal DriveStream class has misleading names: the field holding the marker character is called outputAvailable, and every constructor calls its parameter activeUri, even when it is plain text or another DriveStream. Rename them so the class reads clearly, with no change in behaviour.

DriveStream derives from RegistryInfo and keeps a single char that the doc comment on the copy constructor calls "the marker", exposed through the FreeOutline property. The backing field is named outputAvailable, which suggests a flag rather than a character. All three parameterized constructors name their first argument activeUri. In two of them it is just a string handed to the base class, and in the copy constructor it is a whole DriveStream. That makes the copy logic, which reads activeUri.outputAvailable, hard to follow.

I will rename the field to marker and the parameters to text and other. Those names match what the values are and what the existing comment already says. The FreeOutline property keeps its name, because renaming it would touch callers elsewhere. Whether that name fits is a separate question. The field is private and parameter names do not affect positional calls, so nothing outside the class should need to change. It is still worth a look for any named-argument calls that use activeUri. A test should confirm that the copy constructor still carries FreeOutline over to the new instance.